On Mono, the Terminal window inside the main MDI window never gets its activation or deactivation handling. Mono does not raise Activated or Deactivate for an MDI child, so whatever the terminal does when it gains or loses focus never happens there. It should behave as it does on Windows.

Terminal already has Terminal_Activated and Terminal_Deactivated handlers, and they keep an Active flag. On Windows the form's own events call them. On Mono an MDI child gets neither event. The only signal is the parent's MdiChildActivate. So I'll subscribe to that event in Terminal_Load, but only when MdiParent is set. In the handler I compare MdiParent.ActiveMdiChild with Me. If this form just became active and Active is false, I call the activated handler. If another child took over and Active is still true, I call the deactivated handler.

Checking Active first keeps Windows, where both paths may fire, from running either handler twice. I'd rather not detect Mono explicitly, because the guarded route is harmless everywhere. T_Real needs the same treatment with its FocusOnMe flag. A UI test should switch between MDI children and check that the terminal's active state follows, with no duplicate calls.